The `StartRunbookJobAsync` method on the automation account client interface and its implementation names its runbook parameter `rubook`, a typo. The name shows up in IntelliSense, in the XML docs and in any named-argument call. It should be spelled `runbook` everywhere.

Right now `IAutomationAccountClient.StartRunbookJobAsync` declares its first parameter as `rubook`, and the XML doc `param` tag matches that misspelling. `AutomationAccountClient` copies the same name. It uses it to read `rubook.Name` for `GetCreateOrUpdateContent` and to interpolate `{rubook}` into the failure message. Nothing breaks at runtime, but the typo leaks into the public contract: tooltips, generated docs, and any caller writing `rubook:` as a named argument.

The fix is a plain rename to `runbook` in five places: the interface signature, its doc tag, the implementation signature, and the two uses in the body. The interface and the class need to change together so their parameter names stay in sync and the doc comment still points at a real parameter. Callers that pass the argument by position are unaffected. Any caller or mock that uses the named argument `rubook:` will stop compiling, so I should search the solution for it. No behavioral test is needed beyond building cleanly and the existing tests still passing.